The config-loading code in the Log4netWrapper builds the path to the XML config file next to the host executable. It keeps a one-use intermediate string that adds noise without meaning. Tidy this so the path construction reads as one step, with no change in behaviour.

Right now the code takes the directory of the current process's main module from exeFi. It combines that with xmlConfigFile into a local string fp, then wraps fp in a FileInfo named fi. Nothing else uses fp, so it only adds a name the reader has to track. Folding the Path.Combine call into the FileInfo constructor keeps exactly the same value in fi. The existence check on fi.FullName and the comment about a missing file throwing before log4net watches it stay as they are.

Changing the lookup to the current directory would not fit. The comment says COM clients may run from anywhere. This is purely a readability change, so I won't touch how the directory is resolved or how a missing file is handled. The rest of the method probably uses fi only, but I should check nothing else refers to fp. An existing test that loads a config file from beside the executable, and one that expects the missing-file path, should still pass unchanged.